In the express shipment form, the method that builds the customs information for the model uses a local variable named `_customsInfo`. Its leading underscore makes it look like a class field, and it sits right beside `_soldToInfo`, which is read from outside the block. Someone reading the block cannot tell at a glance which values are built locally and which come from form state. The local should be named like an ordinary local, so the split is obvious. This is a naming cleanup only: what gets saved to `model.customsInfo` must not change in any way.

The block runs only when `dataSource` is non-null and has at least one row. It creates a new `ffa_express_customsinfo_dto` and fills it from the form controls: invoice number, terms of shipment, reason for export, declaration statement, special instructions, the sold-to-is-receiver checkbox, form type, and the three charge fields. Next it fills the sold-to fields. When the checkbox is ticked they come from the receiver fields already on `model`. Otherwise they come from `_soldToInfo`, but only if that is not null. Last, it sets `items` to `dataSource.ToList()` and assigns the DTO to `model.customsInfo`.

The problem is the name. The object is created, filled and handed off inside one `if` block, so it is plainly a local. Yet it is spelled `_customsInfo`, the same style as `_soldToInfo`, which is probably a field holding the sold-to details captured elsewhere in the form. In the else branch the two underscored names sit on either side of every assignment, which makes the branch read like copying one field into another. I want the object being built to be visibly local, and `_soldToInfo` to stand out as the only outside state involved.

I'll rename the local to `customsInfo` and leave everything else alone. I considered also cutting the long runs of assignments down to an object initializer. I'm not doing that. The comment before the receiver branch says it copies from `model`, so the receiver fields have to be assigned earlier, and the order of statements here carries that meaning. Restructuring would also make the change hard to check against the current behaviour. I also won't rename `_soldToInfo`, because it is probably a real field and its underscore is correct.

Before renaming I need to check that `customsInfo` doesn't clash with anything. A local of that name in an enclosing scope of the method would stop the code from compiling. A class field or property called `customsInfo` would compile, but the new local would shadow it and confuse readers, so that is worth a quick search. `model.customsInfo` is always written with `model.` in front, so it can't be mixed up with the local. Every use of the old name sits inside the block, so nothing outside this method needs to change.

Nothing else in the method changes. The empty-`dataSource` case still leaves `model.customsInfo` unset. Inside the else branch, a null `_soldToInfo` still leaves the sold-to fields empty. `ToList()` still makes a new list that holds the same row objects as the grid's data source.

Since behaviour should be identical, a test would pin the existing outcomes rather than anything new. With at least one row and the checkbox ticked, the sold-to fields on `model.customsInfo` should equal the model's receiver values. With the checkbox cleared and `_soldToInfo` set, they should equal its values. With it cleared and `_soldToInfo` null, they should stay empty. With an empty or null data source, `model.customsInfo` should stay unset. `items` should be a different list instance from the data source but hold the same row objects. If such tests don't exist yet, a clean build and a manual save of a customs shipment in both checkbox states would be the minimum check.